The lobby flow test for the old tile and the clock does not check what a user actually gets. It builds its own clock object instead of reading the clock the lobby scene already has, and it confirms the install by calling the dialog's OK handler directly instead of pressing a key. It should read the scene's own clock and confirm with the Return key, so the test covers the scene as it is wired in the Inspector and as the user drives it. Other tests, such as the config tests, also need the object-building helpers, which today live inside the lobby scene builder.

Right now, OldTileInstallsAndPlaysAndTheClockShowsTheTime builds a separate `timer` named "clock" with a `UILabel` for `timerui`, steps the engine once and checks the label's text. That only shows `timer` formats the time. It says nothing about whether the lobby scene has a clock wired to a label. The install is also confirmed through `box.OnOk()`, which skips the key handling a user depends on. The object helper `Make<T>` sits on `LobbyScene`, so the config tests have to reach into the lobby builder to make a `LobbyUI` and a `UserDialog`.

I'll move the helpers to a shared builder and import it statically. Alongside the component helper I'll add one that returns a bare GameObject, so the tile's plain children no longer go through `Make<Transform>(...).gameObject`. The clock check moves to right after `EnterLobby` and reads `GameObject.Find("timer/time")`. I still need to confirm that the scene builder creates exactly that path and that the clock has ticked by the time `EnterLobby` returns. I'll keep accepting either the current minute or the one before it, because the test can run across a minute boundary. Checking early, before the long `StepUntil` install loop, keeps that window small. The install confirmation becomes `Press(KeyCode.Return)`, so the open dialog has to take Return as OK.

The test should still show "未安装", then "等待下载中 " right after Return, then "安装成功 " with a 2-pixel-wide icon. Selecting the tile again should set `currGame` to C2 and move the FSM to "Game". The config tests switch to the shared helper.